When a reference's value is changed through the ReferenceWrapper, the wrapper still points at the container it resolved at creation. Name, target description and anything else that depends on the target keep showing the old referenced object. The wrapper should follow its current value.

Today ReferenceWrapper holds `target` as a readonly field, so it is fixed once, probably in the constructor from the initial reference value. The `Value` setter stores the new string and raises change notifications for "Value", "Name" and "TargetDescription". Anything that reads `target` after that still sees the old container, so the notifications lead bindings to re-read stale data. The fix is to drop `readonly` and resolve the target again inside the setter, where the value actually changes. That keeps it in step without resolving on every property read.

The module manager may be null, and then I set `target` to null instead of calling into it. A null value is passed as an empty string to `GetRefTargetObject`. The cast to IContainerHome assumes the lookup returns such an object or null; that still needs a look. Because `target` is protected, I should check whether subclasses rely on it never changing. A test should set a new value and assert that the target, and with it `Name` and `TargetDescription`, reflect the new reference. It should also cover a wrapper with no module manager.